When the handler form is read-only, the Save button still stays enabled and Ctrl+Return still runs the save action. In read-only mode, saving should be unavailable: the button should appear disabled and the shortcut should do nothing, so users cannot try to save.

HandleCommandBindings builds a CommandBinding for CommandSave with only an execute handler, ButtonSave_Click. Without a CanExecute handler, WPF treats the command as always executable. ButtonSave is wired to CommandSave, and Ctrl+Return is mapped to it through Auxiliaries.AddKeyGesture, so both stay live even when IsReadOnly is set. The file already has CanApply as a CanExecute handler, so I'll follow that pattern: pass a small CanSave handler into the CommandBinding constructor that sets e.CanExecute to !IsReadOnly. Because the button and the key gesture both route through the same command, this one check covers both.

I could instead toggle ButtonSave.IsEnabled by hand wherever IsReadOnly changes. That would leave the keyboard shortcut active and scatter state updates around the file. CanExecute is re-queried by the CommandManager, so it's the cleaner fit. If IsReadOnly changes without any UI interaction, the button may not refresh until the next requery. That still needs a look, possibly with CommandManager.InvalidateRequerySuggested. Cancel should stay executable. A test should check that in read-only mode CommandSave.CanExecute returns false and Ctrl+Return doesn't save, and that it returns true otherwise.